The GUI helper scripts read poorly because their temporaries have opaque numbered names such as _037_tmp and _053_tmp. Across the touch GUI component and its sibling animation and text scripts, these hide what is being changed: a location, a scale or a tint. Anyone tracing how position, size, scale or alpha is applied has to decode each one. I want these temporaries to have descriptive names so the code reads at a glance, with behaviour left exactly as it is today. Nothing visible in the GUI should change.

Today every setter on the touch GUI component follows the same shape. guiAI.Location, guiAI.Scale and guiAI.Tint are properties that probably return value types (a vector and a colour), so a component can't be assigned directly through them. The code copies the value into a local, changes one component and writes the whole value back. SetPos, SetSize and SetScale do this twice in a row, once for x and once for y. SetAlpha and the alpha branch of Update do it once for the a channel. The locals are named _037_tmp, _038_tmp, _053_tmp and so on. The names say nothing, and the numbers suggest an ordering that means nothing.

The code itself suggests folding each pair into one copy that sets x and y together. I won't do that here. Each second step now re-reads the property after the first write-back. If a setter clamps, snaps or triggers a refresh, merging the steps could change what ends up stored. In Update the y SmoothDamp also reads guiAI.Location.y after x has been written. The goal is readability with identical behaviour, so I keep the two-step structure and only rename: locationWithX/locationWithY, scaleWithX/scaleWithY, and tint for the single-channel case. In Update I also lower the X and Y locals to x and y, and rename a to alpha so each line says what it holds.

Scoping needs care, because C# rejects a local that clashes with a local or parameter in an enclosing scope. SetSize and SetScale are separate methods, so reusing scaleWithX/scaleWithY in both is fine. In Update, the two alpha branches each declare alpha and tint inside their own if and else blocks, which is legal as siblings. I still need to check that Update has no outer-scope local named x, y, alpha or tint. Shadowing a class field is allowed, so a field with one of those names would only be a readability concern, but it is worth a look. The SetAlpha parameter is already called alpha; its local becomes tint, which does not collide.

The same opaque pattern appears in GUIScaleAnimation, GUISimpleScaleAnimation and GUITextAI, so I rename those in the same pass for consistency. In GUISimpleScaleAnimation, both branches of the bScale check reuse scaleWithX/scaleWithY. That is legal because they are sibling blocks. In GUITextAI, Set_PosX and Set_PosY each get a plain location local, since each touches only one component. In GUIScaleAnimation, the second step sets y from mSprite.Scale.x, which by then reflects the size just written. Keeping the two steps separate preserves that.

There are no edge cases in behaviour, because no expression, order of reads and writes, or condition changes. The Update threshold checks stay as they are: 0.1f for position and for alpha. So does the snap through SetPos and the clearing of bAlpha. The only risk is a compile error from a name clash or a typo that swaps X and Y.

A test should pin down the observable results. After SetPos(iX, iY), guiAI.Location holds those values. SetSize and SetScale leave Scale at the given x and y. SetAlpha changes only the a channel of Tint. Stepping Update with a position target eventually snaps Location onto PosTarget, and the alpha fade ends at Destalpha with bAlpha cleared. The same checks on the scale and text scripts would confirm they behave as before.